The Xiaohongshu and Kuaishou script handlers in MisaTo still depend on the old client-side helpers: the `client.softData` cast, the `PublicClass` utilities, the old `HttpHandler`, and a `DelMessageEvent` looked up by name on the form. The rest of the project has moved to the shared HTTP library and the `PublicData.Instance` singleton. This file is now out of step and cannot rely on `DelMessageEvent`, so failures never reach the page. The handlers should use the same building blocks as their sibling handlers. Their behaviour toward the page and the server should stay recognisable.

Each handler in MisaTo does the same things. It refuses to act when the app name is "xhs". It takes the first page argument only if that argument is a non-null string that is not a number. It then queues the work on the thread pool. The workers build an `HttpHandler` with a timeout of 2 and a proxy, plus `from`, `value` (Base64), `User-Agent` and `act` headers. They fetch a URL from `PublicClass.GetApiUrl`, and they either record the transport error as `Flag` false with `FailedMid`, or deserialize the processed reply. Failures are logged through `PublicClass.WriteLog` and sent to the page by invoking a `DelMessageEvent` delegate found by reflection on `pForm`. The form does not expose that event, so this reporting path is dead. The other helpers belong to a client object that the other handlers have already stopped using.

The sibling files show the target shape. They use `wwHttp` from `HistoryRecord.Common.Http` with `AddHeader`/`AddPostKey`, `GetUrl`, `Error` and `ErrorMsg`. They read `PublicData.Instance` for the app name and sn, and `Application.StartupPath` for the "from" value. They use `TimeHelper.GetTimeStamp` and `OperationLog.AddOperationLog`. I'll follow that rather than patch the old `client` helpers back in, so every handler talks to the server the same way. Base64 goes through `Base64Codex.Encode`. Reply processing goes through `Robot.Decrypt`. Logging goes through `MyDebug.debug`. For the "from" header I'll use `Application.StartupPath`, which needs `System.Windows.Forms`.

Reporting to the page is the main design choice. One sibling walks the form's chromium browser to a frame and runs script there. The simpler route is to cast `pForm` to `frmMain` and call `ExecuteJavascript` with a `xiuGaiMessage(...)` or `updataMessage(...)` call. The Chinese message text will be passed through `JsonConvert.SerializeObject`. That makes it a correctly escaped JS string literal, and a null result becomes the literal `null`. The old `PublicClass.Encodeing` wrapping goes away, so I need to check that the page's `xiuGaiMessage` expects plain text.

The URLs also change. The two XHS endpoints become `SystemPara.XHS_URL` plus the method name. The Kuaishou endpoints read a `KS_URL` app setting and fall back to the base they used before. This drops whatever `GetApiUrl` did beyond concatenation. A sibling still calls `SystemPara.GetApiUrl`, so I should check that plain concatenation gives the same address.

Some behaviour will shift, and I'll keep it visible rather than hide it. `SetProxy(true)` has no counterpart on `wwHttp` here, so proxy behaviour depends on `wwHttp`'s defaults. I should confirm that the timeout value of 2 means the same unit it meant before. The `User-Agent` header and field become the app name instead of the client info's user agent. The number check becomes `double.TryParse`, which may not accept exactly what `isNumber` did: exponents, whitespace, current-culture separators, and values like "NaN". Some arguments the old check would have forwarded may now be blanked to an empty string.

A test should pin down several things. The "xhs" gate sends nothing. A numeric first argument becomes an empty string, and a non-numeric one is forwarded. When `wwHttp.Error` is set, `Flag` is false and `FailedMid` carries `ErrorMsg`. In `AsyncSaveKSHuaShuMsg`, the operation log entry is still written on that error path. A thrown exception, for example a reply that isn't a JSON object, produces exactly one `xiuGaiMessage` call with a properly escaped string and the "xhs" argument. In the Kuaishou POST path, an empty reply yields `updataMessage` with "{}" after the log entry is written.